When a document is opened through the OpenOffice add-in, the DocumentOpened event arrives with an empty document path. Anything listening for that event cannot tell which file was opened. The event should carry the opened file's path, as it already does for the Word add-in.

I have two open paths in the OpenOffice add-in. Both raise DocumentOpened right after the events are wired, which is before xTextDocument is assigned from xComponent and before state becomes State.Open. DocumentURI reads from that not-yet-established document, so the event args carry an empty string. A comment in the first path even admits this. The fix is to raise DocumentOpened only once xTextDocument is set and state is Open, just before returning true, in both methods.

An alternative is to pass the file path argument straight into the event args. That would leave the event firing before the add-in is actually open, and it would disagree with DocumentURI afterwards. Moving the raise later also means no event fires when the cast to XTextDocument fails, which I think is more correct. A new document has no path yet, so its event will still carry an empty string. I'll say that in the comment.

For the test, I want to open a plain-text file with an .odt name in the working folder and assert that Open returns true and that the DocumentOpened handler received exactly that file path. The test then discards and disposes the add-in.